Across the Pages code, local variables carry names that say nothing about what they hold: myObject, newPage used for three unrelated page types, smm, hmm, mresult, println for a Logbook page, v, cust, and so on. In the pilot-selection page the same newPage name is reused in three branches for a DispatchInstructor, a MySchedule and a Schedule page. That makes it easy to mix up which page receives a pilot ID and which receives a party ID. The goal is descriptive local names everywhere, with no change in behaviour, so the navigation and deserialization logic is easier to read and review.

In this pilot-selection page, the search result is deserialized into a RootObject called myObject, and its pilots list is bound to listPilots. When an item is picked, the code looks at the navigation stack. If the page below is a DispatchInstructor, it gets PilotID and PilotName. Otherwise, if the root is MySchedule, that page gets PartyID and PilotName. Otherwise, the page at index 1 is cast to Schedule and gets SchedulerPartyID and SchedulerDescriptor. All three branches call their target newPage. That name hides the one distinction the existing comment stresses: DispatchInstructor is keyed by the pilot ID, while the other two take PartyID, and the two values are not interchangeable. Giving each branch its own name, such as dispatchInstructorPage, mySchedulePage and schedulePage, makes it obvious at each assignment which page type is being fed which value. myObject becomes rootObject, which matches the deserialized type.

I am renaming only, not restructuring. I could pull the stack inspection into a helper or guard the index-1 cast, but either would change behaviour and mix review concerns. So the cast that throws when Schedule is not at index 1 stays exactly as it is, and so does the order of setting fields before popping. Every rename is local to its block, so nothing outside the method depends on these names.

The same cleanup applies to the sibling pages. Raw response variables become json or response, deserialized objects become rootObject or result, loop-built items become view or squawk, the Logbook page becomes logbookPage, and the selected company becomes company with companyId. I need to check each file for shadowing or collisions with existing fields; json or result could clash with a member name in some class. No new test is needed for pure renames. The existing navigation and list-binding behaviour should still hold: selecting a pilot should set the same properties on the same page as before, and the project should compile cleanly.